DiagramUmlClassAttributes should pass itself down to the tags nested inside it, and it should not depend on a separate inference helper to do so. Today its render method calls a type-inference helper in a nested __Blazor namespace, which is awkward to keep working. The sibling diagram components get the same fix.

Right now BuildRenderTree calls __Blazor.Syncfusion.WELBETOR.Blazor.Diagrams.DiagramUmlClassAttributes.TypeInference.CreateCascadingValue_0, passing sequence numbers 0, 1 and 2, `this`, and a fragment that writes ChildContent between two markup strings. The whole cascade depends on that helper class existing and keeping its signature, and I can't count on that. The type argument is never in doubt, because it is always the component's own type. So I'll open CascadingValue<DiagramUmlClassAttributes> directly, add "Value" as `this` and "ChildContent" as the same fragment, then close the component. I'm keeping the sequence numbers 0–5 so the render tree diffs the same way it does now.

The inferred type argument was probably DiagramUmlClassAttributes as well, so cascading parameters on nested tags should match exactly as they do today. DiagramText, DiagramSwimLane, DiagramUmlActivityShape and DiagramRelationShip get the same rewrite. The shared base is also gaining a way to report its option path and to accept values from nested tags. A test should check that a tag nested in DiagramUmlClassAttributes receives that instance as its cascading parameter, and that ChildContent still renders.